The presence access control wrapper pairs up its events: watcher request received with watcher request cancelled, and access control rules changed with policy changed. Each pair shares one handler count, but only the event that gets the first handler is ever subscribed natively. If I attach a Cancelled handler first, Received handlers never fire, and the same happens with Rules and Policy. For Received, adding a null handler or removing one that was never added also throws the count off, which can drop native subscriptions while handlers remain. Every attached handler should reliably receive its events.

Right now the two request events, PresenceWatcherRequestReceived and PresenceWatcherRequestCancelled, both bump and drop m_nPresenceWatcherRequestEventHandlersCount. Each accessor calls only its own native subscribe when the count goes from 0 to 1, and only its own native unsubscribe when it reaches 0. Because the count is shared, the second event added never sees the transition to 1, so its native subscription is never made. The same goes for PresenceAccessControlRulesChanged and PresenceAccessControlPolicyChanged, which share m_nPresenceAccessControlEventHandlersCount. Teardown has the matching flaw. Whichever event's handler happens to be removed last is the only one unsubscribed, and the other native subscription is left in place.

One option is to give each event its own counter. But the shared counter looks deliberate, and splitting it means touching the fields and whatever else reads them, which still needs a look. The smaller fix keeps the shared counter and treats each pair as one native unit. On the 0-to-1 transition, either accessor subscribes both native events. On the transition to 0, either accessor unsubscribes both. Each native subscribe and unsubscribe then still happens exactly once per transition, so I don't have to worry whether the native side tolerates repeated subscribe calls. I apply this symmetrically to all four events so the order in which handlers are attached no longer matters.

The Received accessors have their own counting problems, and the comments spell them out. Adding null changes no delegate but still bumps the count. Removing a handler that was never added still decrements, which can hit zero and unsubscribe while real handlers remain, or push the count negative. For add, I return early on a null value. For remove, I keep the delegate from before the removal and compare it afterwards. Delegate removal leaves the combined delegate unchanged when the handler isn't in its invocation list, so equality means nothing was removed and I return without touching the count. Removing null falls into the same path.

A duplicate handler still bumps the count once per add. Each matching remove takes one copy out of the invocation list, so the delegate changes and the count goes down once. The counting stays balanced, and I update the comment to note that duplicates still count. The Cancelled, RulesChanged and PolicyChanged accessors probably have the same unguarded counting. Their bodies apart from the subscribe calls still need a look, and if they share the flaw they want the same guards, since a stray remove on Cancelled would now tear down Received's native subscription too.

I also rewrite the doc comment on PresenceWatcherRequestReceived and the comment in its remove accessor, because both describe the old one-sided behaviour. If the native subscribe functions have side effects beyond registering a callback, that still needs checking now that they can be triggered from the sibling event's accessor.

Tests should cover several cases. With only a Cancelled handler attached, a native cancelled notification reaches it. With a Cancelled handler attached first and a Received handler second, a received notification reaches the Received handler. If Received then Cancelled are attached and Received is removed, Cancelled keeps firing, and once both are gone neither native event stays subscribed. Removing a handler that was never added to Received must not drop delivery to handlers that remain. Adding null must not keep the native subscription alive after every real handler is removed. The same ordering checks should be repeated for the RulesChanged and PolicyChanged pair.